GetFunctionPointerName reports where the "(*name)" name starts, but callers want to keep scanning from just past the name. Each caller then adds the name length itself. The index it returns should point just after the name, with unchanged results for IsFunctionPointerDeclaration.

Today GetFunctionPointerName reads the identifier at position i. On success it sets nameIndex to i, the start of the name. On failure it returns "" and, according to its summary, -1. IsFunctionPointerDeclaration then calls CodeScan.SkipSpaces from nameIndex + name.Length to check for the '(' of the parameter list. So the start position is only an input to an addition, and every caller has to redo that sum. I'll have the method set nameIndex to i + name.Length instead. I'll also reword the summary to say the index is just after the name.

IsFunctionPointerDeclaration then skips spaces straight from nameIndex, so it scans from the same position as before and its behaviour is unchanged. The -1 failure value keeps its meaning. Any other caller that reads nameIndex as the start of the name would now be off by the name's length, so I still need to look at every use. A test should check the returned index on a line like "int (*cb)(int)". It should also confirm that IsFunctionPointerDeclaration gives the same answers as before, including with spaces between the name and the '('.